On several connection forms, pressing the send button or the camera trigger button after device 3 or device 4 shows connected can crash. This happens when the laser has not dialled in yet, or when the connect failed. The button still turns green, so the user gets no "please connect" message, and it should appear instead.

Today btnSend_Click only checks that btnConnect3 carries the green fill. Going by the other forms' comments, that colour is set once a connect is started, not once it succeeds. In server mode stream3 stays null until the laser connects, and after a failed connect it stays null too. Either way the handler goes on and probably writes to a null stream. btnRcv_Click has no check at all and writes straight to stream4, which is null after a failed camera connect while btnConnect4 stays green. I keep the colour check and also require stream3 to be non-null, reusing the existing "请先连接设备3" dialog. For btnRcv I add a null check on stream4 with "请先连接设备4". Checking the streams is simpler than reworking when the button turns green.

The sibling forms share the same send handler and need the same guard there; all but one of them also need the trigger guard. Tests should cover two cases. The first is clicking send with the form listening before the laser dials in, which must produce only the device-3 message. The second is clicking the trigger after a connect to a port with no listener. That must produce the port error followed by the device-4 message.